An analytics run over several units miscounts when a unit's password is not known. Progress steps are counted as soon as a download ends, before the log is parsed. A unit that fails on its password is counted again when the password prompt replays it. The replay can also collide with the run still reading the next unit. Progress and results should count each unit once and reach completion only when every log is parsed. The analytics chart should also show its data and legend when it first opens for a standard date range, not only for a custom one.

Today `DownloadAnalytics` does three jobs. It bumps `total_RWs_processed` under `_CompleteLock` and adds an `AnalyticsResult` slot for the IP. It then downloads into `SysLog_List` and records an `OpStatus` in `DeferredOps`. Finally it loops `_NumOperationsToComplete` times calling `RegisterComplete`. So every step of the unit is counted the moment the download returns, whether it worked, failed on the password, or failed otherwise. Parsing happens afterwards, so the progress count can reach its end while logs are still unparsed. A unit whose password is unknown counts all its steps on the first pass. The prompt's replay then goes through `DoAnalytics`, which probably walks the unit through the same path again and counts it a second time.

I want counting separated from downloading. The unit itself is counted once, by the caller, right after it checks presence. The steps are counted only after the log is parsed or the unit is found absent. For that, `DownloadAnalytics` has to tell the caller whether the unit is waiting on its password. It will return a bool that is false exactly when the message left is `Resources.errMsgPassword`. Other failures still return true, so those units are parsed (over whatever lines arrived) and counted as done. The parsing that follows the download becomes its own method. It works on whatever `AnalyticsStruct` it is given and clears `SysLog_List` and `EventLog_List` afterwards, so the next unit starts empty. The step loop becomes a small method the caller and the replay can both use.

The replay is the delicate part. The prompt's handler runs on the timer that holds the deferred list. `DownloadAnalytics` itself takes `_DeferLock` to add to `DeferredOps`, so the timer should not run the download there. The replay will start a `BackgroundWorker` instead. It also must not use the run's shared `AnalyticsParameters` lines, because the first pass may be filling them for the next unit. So the replay builds a fresh `AnalyticsValues` from the run's `Months_per_Step`, `StartDate`, `EndDate` and the two log flags. Its own `tempCurIterationIndex` then points at its own result slot. It downloads, and only if that does not fail on the password does it parse and register the steps. If the password still fails, the prompt comes around again and nothing is counted.

Both passes now write to `AnalyticsMainForm.results` and `progDownData.resultsCount` from different threads. The slot reservation, the count update after reading, and the whole parse will be done under a lock on `results`. The alternative is a separate lock object. But `results` is the shared thing itself, and locking on it keeps the index from `results.Count` and the `Add` atomic. The other file's scheduler switch has to call the replay instead of `DoAnalytics`. Its loop has to take over the `total_RWs_processed` increment, use the returned bool, and count steps for absent units. I still need to check those paths there.

Separately, the chart dialog sets the range and selected dates and then opens. Those setters redraw only for a Custom range, and the view reads the `RWActive` legend once. So a Standard range probably opens with an empty chart. Before resolving the dialog options I will call `CalculateDataSeries`, then set `Chart` from `GenerateChart` and `chart_title` from `GenerateChartTitle`.

A test should check that `total_RWs_processed` rises once per unit, including units that go through the prompt. `RegisterComplete` should fire `_NumOperationsToComplete` times per unit, after parsing and never on a password failure. A replay must leave the shared lists of the running pass untouched. A Standard-range chart should have its series and title before the dialog shows.